The barcode stock-count form (frmStockOpname2) has no working way to save its header. The stock opname header has to be written to TSTOCKOPNAMEA as a barcode count, with the creating user and time on first save and the editing user and time on later saves. A new count also has to be filled with the warehouse's quantity-tracked stock so that scanning has lines to count against.

The serial-number opname form and the adjustment and opening-stock forms each save their header the same way. They check bValidFieldValue on NO_FAKTUR and run either an INSERT carrying USER_NAME/TGL_INPUT or an UPDATE carrying USER_EDIT/TGL_EDIT, through ExecuteSQLParam with @p0..@pN. The barcode form needs the same routine, with a few differences. Its TIPE is '2' rather than '1'. It has no warehouse-type combo, so TIPE_GD is fixed at '1' on insert and is left alone on update. CABANG follows the same bAdaToko choice between txtToko and sToko. The faktur number in the existence check goes through MySqlHelper.EscapeString.

I write it as an explicit If/Else rather than the shared "swap the query string" style used elsewhere. The reason is that only the insert branch should call GetDataT2, which lists the warehouse's quantity-tracked stock for scanning. Calling it on every save would probably rebuild lines and throw away counts already scanned. Whoever calls SimpanData still needs a look, because the save button must reach it. A test should pin down that the first save inserts a row with TIPE '2', TIPE_GD '1' and ICETAK 0, and loads the stock lines. It should also pin down that a second save changes only REF, TGL, CABANG, GD and the edit audit fields, and does not reload the lines.